The main menu still refers to the old prompt-type and activity-ID constants for two checks: the repair-station red dot and the Interstellar Patrol (activity 2108) home-base redirect. The rest of the project is moving off these scattered, loosely named constant sets onto the shared, descriptively named definitions. The menu should use those definitions so the older names can be retired. The red dot and the redirect must behave exactly as they do now.

Two spots in the main menu still use the old constant names. The first is the red-dot aggregation. There, `repairRed` reads `PromptInfo.GetValue(PromptTypeEnum.RepairStation)`, ORed with `ActInfo_2112.Instance.NeedShowRepairHarvestRedPoint()`, and only when an `ActInfo_2112` instance exists. The second is the heart-location handler. When the heart sits on `Cfg.Activity2108.WorldPos` and either `ActInfo_2108.Instance` is null or `ActivityManager.IsActDuration(Service.AT_ACTIVITY_2108)` is false, it sends the player back to their own planet. The same kind of rename is happening elsewhere: building types, mail types, base types and push opcodes all move to shared definitions. `PromptTypeEnum` and `Service.AT_ACTIVITY_*` are the stragglers here.

I'll swap in `PromptOpcode.RepairStationOpenTip` and `ActivityID.CircularRuinsBattle` and keep each surrounding condition as it is. That means the null guards, the non-short-circuit `|` chain and the early `return` all stay. A pure substitution is the lowest-risk move. Restructuring the red-dot logic at the same time would mix behaviour changes into a rename. The main thing I still need to check is that the new constants resolve to the same underlying values as the old ones. That covers the repair-station prompt key and the activity 2108 ID. I also need to confirm that `GetValue` and `IsActDuration` accept the new types without a cast. Two of the other call sites needed an `(int)` cast, so this is worth checking. Remaining uses of the old names elsewhere probably need the same treatment before those constant sets can go. A test should pin down two things. The main-menu dot should light from the repair-station prompt alone. The 2108 redirect should fire when the activity is out of its duration window and stay silent while it runs.